The native-lock helpers on Module1 go by opaque names: lc, ld, le, lf and oo. The parameter of Config's protected Dispose is called A_0. Anyone reading Config or ansi_context_node has to open Module1 to learn which call constructs, destroys, enters or exits the lock and which one frees memory. These should get descriptive names so the lock lifecycle and the dispose paths read clearly at the call site.

Config's private constructor allocates 12 bytes through Module1.@new and builds the lock in place with lc. Teardown calls ld and then Module1.delete with the same 12 bytes. Lock and Unlock call le and lf. In Module1, lc stores a GCHandle to a new Lock in that memory. ld fetches the handle, calls Destroy on the target and frees the handle. le and lf look up the target and call Lock_ and Unlock_. The helper oo frees with Marshal.FreeHGlobal, and ansi_context_node uses it to release _ptr. None of these names says what the call does, and Config's comments have to spell it out. Dispose also takes its flag as A_0, when the usual name is disposing, which ansi_context_node already uses.

I'll rename lc, ld, le, lf and oo to ConstructLock, DestroyLock, EnterLock, ExitLock and Free. I'll rename A_0 to disposing and update every caller in Config and ansi_context_node. The comments that mention lc or oo need the new names as well. Behaviour stays exactly the same: the 12-byte size, the order of destroy before delete, and the GC.KeepAlive calls all stay. These members are internal, so the change stays inside the assembly, but I still need to search the project for other callers of the old names so the build holds. A test doesn't need new assertions. It only needs to confirm that constructing, locking, unlocking and disposing a Config, and disposing an ansi_context_node, behave as before.